The preview's localization code has no table for the program's own texts and the property-name strings that the view models use. The page editor's side-page view model and the staple area view model in ChildSheetOffset raise change notifications under names taken from such a table, so without it those notifications cannot fire under the right names. Bound values such as the staple geometry, or a page's deleted, selected and focused state, would then not refresh in the preview. The missing strings need to exist, and each one used as a property name must match its property exactly.

The localization class in WELTAREL.PrintPreview.Localization currently holds only the driver dictionaries that are loaded per printer. It has nothing for the program's own messages, such as the zoom limits and zoom type labels, the factory and null-page error texts, or "Staple". It also has nothing for the identifiers that view models pass as property names. The real texts are not available, so I follow the hidden-strings convention that the Locale file already uses. Each value is its member's own name, except where the value is raised as a property name. There it has to be the property's exact name, or the notification is raised for a property that does not exist.

I am adding a nested static class of constants to this class. Deleted, Selected and Focused serve PageEditorSheetSidePageViewModel. S through S_16 carry StapleAreaViewModel3's property names, from StapleAreaPosition through PointA to PointF and OffSet, up to StapleImageHeight. The odd S_n naming is unclear, but other code probably refers to those names already, so I keep them. StapleAreaViewModel3 is also getting a scale handler that raises every name in StapleAreaBindingPropertyList. That list is probably built from these constants, so any name that is wrong leaves a binding stale after a zoom. This set differs from the Locale IDs used by the older StapleAreaViewModel, which have StapleLine, StaplePoint and PointThickness. I must not copy that set across.

A test should use reflection to check two things. Every S_n value must name a public property on StapleAreaViewModel3. Deleted, Selected and Focused must exist on PageEditorSheetSidePageViewModel. A further check can confirm that the remaining constants equal their member names.